On the second step of creating a user, the e-mail confirmation field never gets the red required-field highlight when validation fails. The user gets no visual hint about which field is wrong. The field should be highlighted whenever the e-mail check fails, and the highlight should clear only when everything passes.

The class on the confirmation input is built by comparing RequeridField to "visible". The validation method only ever assigns "requerid-input" or "invisible", so that comparison is never true and the highlight class is never applied. I compare against "requerid-input" instead, which is the value validation sets on failure. The other option is to make validation set "visible", but that would break the existing vocabulary of the field and probably other places that read it. Matching the value the validator already writes is the smaller fix.

There is a second issue. The else branch resets RequeridField to "invisible" whenever the two e-mails match. That wipes out the mark an earlier format check just set. I now clear it only when isValid is still true. A test should cover three cases: mismatched e-mails add the class, a badly formatted but matching pair keeps it, and a correct pair removes it.